The Mediathek view models load their content through a folder-based filter query keyed on "rootitemuid". The content should instead be loaded for the selected media pool and media type, so that each view shows the items belonging to the chosen pool and type.

Today LoadData builds a ("rootitemuid", value) filter. At the root the value is the literal string "null", and inside a folder it is _activeFolderItem.Uid. That filter goes to _mediathekRepository.FetchData, and the loop then walks the results. Content is therefore selected by folder position, not by the view model's MediaPool and ActiveMediaType. A sibling Mediathek view model has the same code, so I am changing both the same way.

I am switching to the repository's GetContent(MediaPool, ActiveMediaType) and projecting each item into a ContentItemViewModel. The composer service and settings come from Mvx.Resolve, which matches the constructor that ContentItemViewModel already takes. Its MediaPool mapping for non-private items moves to MediaCenter, so public items line up with the pool passed in. The folder filter and its "null" string convention go away entirely here. Whether _activeFolderItem is still used elsewhere needs a look.

A test should check that GetContent receives the current pool and type. It should also check that each returned item becomes a ContentItemViewModel with the expected MediaPool. The sibling view model notes that results are appended to ContentItems, so a second load adds to what is already there.